Calls to GameSystem.GetGameSystem<T>() across the codebase are still followed by a redundant cast or `as` back to the type they asked for. This adds noise and hides the real types. The lookups should read as plain typed calls, with behaviour unchanged.

In OptionData, both places that save after updating QualitySettingDict and EquipDecomposeDict fetch the options system with GameSystem.GetGameSystem<OptionsSystem>() as OptionsSystem, then null-check it before calling Save. Other callers do the same, using either `as` or a C-style cast. That includes CharacterSystem, BattleScene, the guide actions and BSS_PVE. The generic call is evidently meant to return T, since the result goes straight into a T variable. So the conversion adds nothing. I should still confirm GetGameSystem's signature returns T rather than a base type before relying on that.

My approach is to drop the cast or `as` at every call site and leave the surrounding logic alone. The `as` forms silently gave null on a type mismatch, while the casts would throw. With a typed return neither can happen, so the existing null checks, such as the one before optionsSystem.Save, keep their meaning when the system is missing. No new test is needed beyond confirming that the project compiles and that saving options still runs.